In the memory mini-game, clicks that should no longer count are still processed. After a round is already won, an extra click on a wrong tile is still handled. After a wrong pick, further clicks, including clicks on correct tiles, are also still handled, so win and lose sounds can play more than once. In the Penguin game, the fall sound replays on every frame while the penguin is below the threshold. Each of these sounds should play exactly once per event, and late clicks should change nothing.

Today `OnClick` in the memory game only checks `ControllerPanel.wait`. Once the player has found every tile, `wait` probably stays true until the next round starts, so a stray click on a non-target tile still goes through the wrong-tile branch. After a wrong pick, the code stops the countdown by clearing `checkStt`, but it leaves `wait` set. The remaining tiles therefore stay clickable, and a correct one could still advance the count. I'll gate clicks on `ControllerCheck.i < ControllerPanel.find` as well, so a round that is already won takes no more input. The wrong branch will clear `wait` itself, which is cleaner than adding another flag. In the Penguin update, the fall sound fires every frame below -0.66 until `Fall()` or `Rotation()` sets `falled`. Setting `falled` right where the sound plays makes it a one-shot.

The sound manager needs related fixes. The `wait` coroutine removes a play-only clip from the list when any copy finishes, even if another copy is still playing. Looping sounds are switched off after one clip length. `turnoff_AllSoundEffect` leaves pending timers that later switch off reused objects. The pause dialog's `show_DialogPause` should also stop any pending close coroutine left over from Continue.

The tests should pin down the following. In the memory game, add one post-win click on a tile outside the chosen set. After the wrong pick, click all nine tiles. Then assert the score stays "1", that "Win" and "Lose" each appear exactly once in the log, and that there are no errors. In the Penguin game, move below the threshold, wait briefly so several frames run, and assert that `fallPenguin` is logged exactly once instead of merely being printed.